Vector3 lacks several conveniences that Point3 and the geometry helpers already offer or now need. Callers cannot snap a vector to a per-axis grid without going through the static helper. They cannot write "vector + point" to get the moved point, only the other order. They cannot build a vector from a uniform scale or a float array without spelling it out. They cannot format a vector with a fixed number of decimals in the current or invariant culture. Vector3 should offer all of these, consistent with Point3 and the 2D types, so calling code stays short and symmetric.

Today Vector3 has the scaling, colinearity and equality helpers, and its arithmetic covers vector with vector or float. Its only text form is the override of ToString, which writes "x;y;z" in the invariant culture at full float precision. Grid alignment lives in Math3D.AlignToGrid(Point3, Point3). Point3, Point2 and the 2D vector type are getting the same ToString(decimals, invariant) overload, so Vector3 should have it too. Otherwise callers that format mixed geometry have to special-case vectors.

For AlignToGrid I add a one-line instance method that forwards to Math3D.AlignToGrid and document it as the same rule: round each component to a multiple of its axis spacing, and leave the axis free where the spacing is 0. I do not duplicate the rounding. The static signature takes a Point3 first, so I still need to check that passing `this` resolves to it and that the result converts back to Vector3. Probably there is a conversion or an overload, but it needs a look. For "vector + point" I add the commuted operator that returns a Point3, built from the component sums.

Two explicit conversions come in. The first turns a float into a Vector3 with all components equal, which is handy for uniform scales with the component-wise product; it relies on a single-value constructor. The second turns a float[] into a Vector3, taking the first three entries and filling missing ones with 0, and ignoring any beyond three. I keep both explicit rather than implicit. An implicit float-to-vector conversion would silently change overload resolution for the existing float multiplication and division operators. An implicit array conversion would hide length mistakes.

The formatting overload builds an "F<decimals>" format for each component, keeps the ";" separator of the existing ToString, and picks CultureInfo.InvariantCulture or CurrentCulture from the flag. Tests should pin these down. AlignToGrid should match Math3D.AlignToGrid and keep an axis with spacing 0 unchanged. Vector + point should equal point + vector. The float[] conversion should handle empty, one-, two-, three- and longer arrays. ToString(2, true) should give "1.00;2.50;-3.00"-style output, and with invariant set to false under a comma-decimal culture it should write commas inside the components while keeping the semicolons.